When a level is restarted or a new level starts, the wave timer coroutine from the previous run keeps going and can launch waves into the new run at the wrong moment. Calling Start again should leave only the new run's timer able to deploy waves.

Start sets _isEnabled, assigns WaveConfiguration and resets counters and maps so the controller can be reused for another level. LaunchWaveAfterSomeTime loops, waiting MaximumTimeBetweenWaves first and then launching a wave if HasMoreWaves is true. Nothing ties a running coroutine to the Start call that began it. If Start runs again while an old coroutine is still waiting, that old coroutine wakes up against the fresh state and deploys waves alongside the new timer. _isEnabled can't tell them apart, because both runs see it as true.

I'll add an integer run counter that Start increments. The coroutine captures the current value when it begins and exits after each wait if the counter has changed. Stopping the coroutine explicitly would need a stored handle and a MonoBehaviour to call StopCoroutine on, so the counter check is simpler. A stale coroutine may still sit out its current wait, but it won't act once it wakes. A test should call Start twice, let both timers elapse, and check that only one wave gets deployed per interval.